Stage data is read wrong on machines that use a comma as the decimal separator, such as a German locale. The stage XML writes numbers with a dot: monster positions, levels, spawn and death effect times, forced spawn times, event ranges, event and regen positions, the player spawn position, fog colour and ambient light. Under such a locale these values throw or come out wrong, so monsters appear in the wrong place and stage colours are off. Stage files must load the same way whatever the system culture is, as effect and animation sound times already do.

In GameStageDataObject, the XML loader reads many numeric attributes with plain float.Parse. Each "position" attribute is split on single spaces into three parts, and each part becomes a Vector3 component. That covers monster positions, CharacterEventPosition, CharacterRegenPositionAtTimeAttack and CharacterSpawnPosition. The FogColor and AmbientLight "color" attributes split into four parts that build a Color. Scalar values such as a monster's "level", "SpawnEffectTime", "DeathEffectTime" and "time", plus the first part of the "begin" and "end" range, also go through float.Parse with no culture argument.

The problem is that float.Parse without a format provider uses the thread's current culture. The data files use a dot as the decimal mark. Under a culture like de-DE, the dot is the group separator, so "0.3" is likely to parse as 3 or to throw, depending on the digits. The test that already covers effect and animation sound times under de-DE shows the same fix was needed elsewhere, and the stage loader is the remaining spot. A Z value of 0.3 silently becoming something else is worse than a crash, because monsters just spawn in odd places.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I don't want to set CurrentCulture globally at startup. That would hide the problem rather than fix it, and it would affect UI formatting for players. Changing the file format to match each locale makes no sense for shipped data either. Passing the provider at each call site matches what the sound and effect parsing likely does now and keeps each parse independent of ambient state. A small helper could cut down the repetition. But the calls are spread across element branches that each build their own objects, and a one-argument change at each site is easy to review, so I'm keeping them inline.

Some edge cases stay as they are and are out of scope. The comment above the monster position parse notes that doubled spaces give empty parts and make float.Parse throw. Invariant culture doesn't change that. The "group" and "positionNum" fields use int.Parse, which for plain digit strings is probably not affected by the decimal separator, so I'm leaving those alone. Colours still need four values in the 0 to 1 range. The begin/end swap logic that keeps begin no greater than end runs after parsing and is untouched. I still need to check the rest of the file and other loaders for any float.Parse, double.Parse or ToString round-trips that this pass misses.

Nothing outside the parsing calls needs to change. The parsed values feed the same fields: position, fLevel, fSpawnEffectTime, fDeathEffectTime, fTime, positionSpawnPlayer, colorFog and ambientLight. Callers see identical results under an invariant or English culture, so current behaviour on those machines holds.

For the test, I'm extending the existing de-DE test rather than writing a new one, and renaming it to say that stage numbers are covered too. After Play with STAGEGAME, it should assert that a known monster's spawn position Z reads back exactly as 0.3f. In the test that is the second monster of the first group, Monsters(0)[1]. Under a comma culture that value would be misread without the fix. The test already saves and restores CurrentCulture in a try block, so it won't leak the locale into other tests.